In the character view, tapping a character in the select list puts it on the stage right away, but its costumes, accessories and poses are never fetched. As a result, the dress-up window has nothing correct to show for it, and its voice is not loaded either. Placing a character should first learn its view costumes, then place it and refresh the icons. A second tap while this is loading must not place a duplicate.

Right now the select handler, when the character is not on the stage and `characters.total_count_ < 4`, plays the SE and then does everything at once: it takes `GetInitialPosition`, reserves the place with `SetPosition`, and calls `MakeChara`. Nothing asks the server for the character's view costumes, so the dress-up tabs (costume, accessories, poses) probably have no data for it. I will add a `getViewCostume` request and move the placement into its callback. After `MakeChara` I also call `main_.LoadVoise` and `window_.ResetIcon()` so the voice and the lit icon follow. I pick the first free place inside the callback rather than before the request, because nothing is placed until the response arrives. I keep a single reused `api_` instance and call `Init()` before each request.

Because the request is asynchronous, the user could tap again before it returns. That would fire another request and place a second character, or go over the four-character limit. An `is_placing_` flag, checked together with the count, blocks new placements until the callback clears it. The removal branch is unchanged. One thing still needs a look: what the API does on failure. If the callback never runs, `is_placing_` stays set and no further character can be placed. A test should open view mode, tap `ViewCharacterIcon_0`, wait, and check `total_count_` is 1 at position {2,1}. It should then dress with the second costume, play pose 2, rearrange, and finally tap again to remove the character and free its place.